When a character's talking is stopped from outside while a single mouth frame is playing, the face starts talking again about 0.1 s later. Once talking is stopped it should stay stopped until talking is explicitly started again.

Right now TalkOne calls StopTalk to keep more coroutines from starting during the 0.1 s mouth frame. After the wait it puts face[0] back and calls StartTalk unconditionally. So TalkOne cannot tell its own short pause apart from a real stop requested by another script. If StopTalk arrives during that frame, the coroutine undoes it by setting isTalk back to true. The comment's aim is still valid: isTalk has to be false during the frame. What is missing is a record of whether someone outside actually asked to stop.

I'll add a separate isStopped flag. StopTalk sets it and StartTalk clears it. TalkOne then sets isTalk to false directly, without calling StopTalk, and only calls StartTalk at the end if isStopped is still false. Reusing isTalk alone can't work, because TalkOne sets it false on every frame. If StartTalk is called during the frame, isStopped is cleared and the coroutine starts talking again, which is harmless. A test should call StopTalk during the 0.1 s wait and check that isTalk is still false afterwards and that the material is face[0].